NewBehaviourScript48 is hard to read. Every Unity type and call is spelled out in full with the UnityEngine prefix, its constructor is empty, and it is padded with redundant casts. It should read like ordinary Unity C#, as the neighbouring scripts now do, and it must behave exactly as before.

Right now the class derives from UnityEngine.MonoBehaviour and declares an empty public constructor. The method that sends "DestroyNetworkObject" through SendMessage and then sets PlayerPrefs "kontejner" to 5 writes the full namespace on its PlayerPrefs call. DestroyNetworkObject calls UnityEngine.Network.Destroy on the game object and then Network.RemoveRPCs with the NetworkView's viewID. That viewID is cast to NetworkViewID even though it already has that type. None of this is wrong, it is just noisy. I'll add a using for UnityEngine and drop the prefixes. The empty constructor can go, because the compiler supplies the same default one.

I'll keep the explicit (UnityEngine.Object) cast on Network.Destroy rather than take it out. Network.Destroy probably has more than one overload, and keeping the cast keeps the same overload in use. I'll leave the SendMessage path and the ordering alone. So the target still destroys, then clears RPCs, then writes the pref. A check should confirm that the script compiles, that "kontejner" is still 5 afterwards, and that the networked object is still removed.